The code that gathers screen nodes before filling the list view is clumsy. It allocates an array in one statement, then copies the node collection into it in a separate guarded statement. I want this to read as one clear expression, with exactly the same nodes, order and fallbacks.

Right now, when `this.nodes` is set, the method allocates a `TreeNode` array of `this.nodes.Count` and then calls `CopyTo` under a second null check. Otherwise it wraps `_screenNode` in a one-element array, or falls back to an empty array. The two null checks on `nodes` have to stay in step, and the copy reads like an afterthought. `nodes` is probably a non-generic collection such as `TreeNodeCollection`. So I'll use `Cast<TreeNode>().ToArray()`, which works on any `IEnumerable` and keeps enumeration order, so indexing in the loop behaves as before. That needs `System.Linq` imported.

The fallbacks stay the same. A null `nodes` with a non-null `_screenNode` gives a single-element array, and both null gives an empty array, so the loop simply does nothing. An empty `nodes` collection yields an empty array, as the sized allocation did. A test should check that the list view gets the same items for a project tree with several screens, for a single `_screenNode`, and for neither.